The template handling in the Templates page spells out the XML types in full, as Xml.XmlDocument and Xml.XmlNode, in some places. Elsewhere the same types probably appear by their short names. This mix makes the code harder to read and keep consistent. The XML-handling code should use one naming style throughout, with the short XmlDocument and XmlNode names, and it should behave exactly as it does today when listing and applying templates.

The template listing loop and ApplyTemplate both load Properties.xml with an XmlDocument that has XmlResolver set to Nothing. ApplyTemplate then selects the "Properties" node and, if the stored slider settings contain "Settings", loads those settings into a second document. In these spots the declarations and constructors use the qualified Xml.XmlDocument and Xml.XmlNode names. The need is purely about consistency and readability. Nothing in the logic is wrong, so I am only changing how the types are named, not what the code does. That means the XmlResolver assignments, the SelectSingleNode call, the Contains checks and the existing comments all stay exactly as they are.

Dropping the Xml. prefix only compiles if System.Xml is in scope. That could come from an Imports System.Xml at the top of this partial class or from a project-level import, and I still need to check which one applies. If neither is present, I have to add the Imports line, because otherwise the short names will not resolve. I could instead leave the qualified names and import nothing. I prefer the short form because it reads better and probably matches the rest of the file. I also need to look for any other Xml.-qualified uses I might have missed, so the file ends up with a single style. No new test is needed beyond confirming that the build succeeds and that templates still list and apply as before.